Each statistics test class in the web test project carries its own private copy of the same small helpers. One turns a DataTable into "a|b|c" lines, one reads a rendered grid the same way, and one replays an ASP.NET postback. The copies have drifted in name and signature. There are Rows(html), Rows(html, id), DrugDb.Rows and StockPages.Rows, and PostBack helpers with different argument orders. Tests in this file call bare Lines and Rows that live elsewhere. I want one shared version of each helper that every test uses, so a fix to grid parsing or postback replay lands once.

Right now this test class calls Lines(t) to flatten a DataTable returned by BLL methods such as Stat_Operation.Get_OutHosInfo, Get_WorkLoadInfo and Stat_IBill.Get_asylumPatient. It calls Rows(html, "sgv1") to read the asylum-patient bottom page, and it already uses Site.Grid for the detail list. Neither Lines nor Rows is defined in the lines I'm touching. They probably come from a base class or a sibling helper that other statistics test classes duplicate too. ODoctTests has its own Rows(html) fixed to "sgv1", plus PostBack and Attr. StockPages has Rows and a PostBack with a page parameter. The drug tests go through DrugDb.Rows.

The cause is plain copy-paste. Each team's tests grew their own helpers, so there are now at least three grid-to-lines functions and two postback replayers. They differ in subtle ways. The ODoct PostBack derives the URL from the form's action attribute. The StockPages one takes the page name explicitly. Rows sometimes hardcodes "sgv1" and sometimes takes the grid id. A bug fixed in one copy stays in the others.

My plan is to make Site the owner of HTML grid reading. Site.Grid already lives there, so Site.Rows(html, id) naturally sits beside it, with the id defaulting to "sgv1". That default keeps the ODoct and stock call sites that pass only html working. The DataTable flattener goes to TestDb as TestDb.Lines, since it deals with database results and not pages. Postback replay becomes PostBack.Click(b, html, target, pairs…), which takes the form action from the html itself. That is why the IDoct print call no longer passes the page name. I'm choosing this over promoting one team's class, say StockPages, to shared status, because then unrelated tests would depend on a "stock" helper. It would also keep the muddled naming.

In this file the work is mechanical. Every Lines(t) becomes TestDb.Lines(t), and every Rows(…, "sgv1") becomes Site.Rows(…, "sgv1"). The expected arrays stay untouched, including the trailing "|2|34" totals row and the empty-result "||0" row. That way any behavioural difference in the shared helpers would show up as a failure, not be hidden. Show(...) and Discharges(...) stay local, since they are specific to this page family. I still need to check that wherever Lines and Rows used to live, they are now gone. Otherwise an unqualified call elsewhere would silently bind to the old copy.

There are edge cases in the shared Rows. Some callers pass a different id, such as "grv" in the drug tests and "print" after the IDoct print rewrite. The id parameter must stay real and not be fixed to "sgv1". The shared Lines has to render DBNull as an empty cell, because the expected totals rows here begin with empty fields, like "|1" and "||1|29". PostBack.Click has to keep the ODoct rule of sending only checked radios and checkboxes and skipping buttons. It must also handle both absolute and relative form actions, as the old Attr-based code did.

No new tests are needed. The existing assertions across the ODoct, IDoct, drug, stock and these operation and asylum tests are the specification. If they all pass unchanged against the shared helpers, the consolidation is faithful. The ones most worth watching are the ck_Data postback in the regist test and the IDoct print postback, since they exercise the unified postback path.